Each API-backed service (income, expenses, the viewer, nonconforming CFDI, related documents, retained and transferred taxes) decides whether a reply succeeded by comparing Exito against a bare 1. The success code should be one shared, named value so the meaning is clear and cannot drift between services.

Here, Result checks cancellation and access first, then the session revision, and only then Exito. It throws a WorkflowException unless Exito equals 1, and returns Dato, or a new T when Dato is null. The same bare 1 appears in the sibling services, sometimes written as ==, != or "is not 1". Nothing states what 1 means, and a reader has to trust each copy separately. I'll compare against a constant for the OK status in the contracts namespace next to ApiReply. I prefer that to a private constant in every service, which would just repeat the duplication. Because TransferredTaxesService uses the "is not" pattern, the value must be a compile-time constant matching Exito's type, probably int. NonconformingService needs a using for ObleNo.Contracts.

The order of checks and the error messages stay as they are. Tests should pin that Exito equal to OK returns Dato, a null Dato yields an empty instance or list, and any other Exito throws WorkflowException. A revision change during the await should still surface as OperationCanceledException before the status is looked at.